Generating a serial number for a purpose that has no sequence yet fails. The first record for a new purpose cannot get its number, so the first save under that purpose breaks. The first request should set up the sequence and hand back the first number, the same way later requests do.

In this branch, GetCurrentValue returns an empty strSeqval, and then two things go wrong. First, InitializeSeqProperties gets CShort("") and CInt("") as arguments. Converting an empty string to a number throws, so the sequence is never created. Second, even past that call, the function parses strSeqval with FnXMLToDS. That is the empty current value, not the strValue that GetNextValue just returned, so there is no Value row to read. I will pass plain "" for those two arguments, as other initialise calls across the project already do, and parse strValue. The Else branch, where a sequence already exists, stays as it is.

The same pattern of parsing the stale variable sits in several sibling classes, including OM_SanAftPerHO, OM_STALAPPMAS, OM_LoanAppMaster, OM_RephaseReg and OM_FORECLO. They need the same fix. A test should start from a fresh database with no sequence and check that requesting a new record's serial number returns "1".